When the clan fight draw popup has no blue cost and should show how many 元宝 another draw costs, the gem-cost prompt ("消费 … 元宝 再抽一次!") fails instead of appearing. Players need the correct gem amount shown so they can decide whether to draw again.

In ClanFightOpen, both places that fill "tips2/Label" under postKuang take the `model.blueCost == 0` branch and call string.Format with the placeholder {1} while passing only one argument, `model.gemCost`. Index 1 is outside the argument list, so string.Format throws a FormatException rather than producing text. The label never gets set, and whatever runs after that line in the same method is probably cut short too. The other branches use their own strings, so only the zero-blue-cost case breaks.

The fix is to make the placeholder {0} so it refers to `model.gemCost`. That is better than adding a dummy argument to fill slot 1. Both copies of the format string need the same correction, because they are separate code paths. A test should put the popup in the zero-blue-cost state and check that the label reads the prompt with the gem count filled in.